The HUD drawing code in GameSession.Draw is cluttered with redundant casts on color literals. Every channel value passed to the Rgb and Rgba constructors is wrapped in a (byte) cast, which makes the background-clear and timer-text color calls noisy and harder to read. I want these calls cleaned up so they read naturally, with exactly the same colors and rendering behavior as today.

Right now Draw clears with new Rgb((byte)0, (byte)0, (byte)0). The elapsed-time and best-time labels are drawn with new Rgba((byte)0, (byte)255, (byte)255, (byte)128). Every literal is between 0 and 255. C# implicitly converts a constant int expression to byte when the value fits, so the casts add nothing. If Rgb and Rgba take byte parameters, dropping the casts binds to the same constructors with the same values. I still need to check that neither type has an int or float overload. One of those could win overload resolution once the casts are gone and quietly change the meaning, for example if a float overload expects 0 to 1 values.

The same kind of cleanup applies in FlameJet, where (float).5f and (float).45f cast float literals to float. I'm leaving the other arguments alone, including default(float?) and the string-table lookups, to keep this purely cosmetic. A test isn't really meaningful beyond confirming the build succeeds. If there is a rendering snapshot, it should show an identical black clear and cyan half-alpha timer text.